The end-to-end check that choices made on the Global OTP page (stacking role Slave, S0 enabled, dual image check off) reach bytes 196–197 of the Quariren OTP block sits among the page's view-model tests. It builds its own temp folder, copies the default config, and launches RptBatchPrintAgent.exe under Mono by hand. That duplicates what the console-converter tests already do. It also reaches into shared static tool configuration from a class that may run alongside other tests touching the same state. The check should live with the other converter tests and be isolated from concurrent config changes.

The GlobalOtpVM test class currently holds OtpChoicesOfThePageReachTheQuarirenImage. It sets SelectedSwitchUnit and ConfigObj, drives the page to Slave, S0 Enabled and DisDualChk, and saves the config. Then it creates a temp directory, copies DefaultConfig906x.json from the bin folder, exports the config, and starts mono on RptBatchPrintAgent.exe with a hand-built ProcessStartInfo. It reads the image and checks that the two bytes at 196 are 0x3B and 0xFB. Only this test needs System.Diagnostics, System.IO and System.Linq in that file, so moving it lets those usings go.

ConsoleConverterTests is described as running the agent under Mono in a fresh folder. It already has a per-instance dir, cleanup through IDisposable, and a Run helper that returns the tool's output. Moving the test there lets it use Run("cfg.json fw.bin 1 0 True") instead of repeating the process plumbing. The fixture probably already places the default config in the folder, but I still need to check that, because the old test copied it explicitly. If the fixture doesn't do it, the agent might fall back differently and the bytes would change. The assertions stay the same: the success message, the 0x40060 offset, QUARIREN_OTP_data_Len, and the expected bytes.

The test mutates static state on ToolConfig, so in its new home those members are written fully qualified. That state is global. If ConsoleConverterTests ran in parallel with another class that resets ConfigObj or SelectedSwitchUnit, the exported cfg.json could be wrong at random. Marking the class with the ToolConfig collection serializes it with other tests in that collection. I should confirm the view-model test classes that touch ToolConfig share that collection name. The class also needs the Newtonsoft.Json.Linq and PeldaLor.ViewModels usings now.

What the test must pin down is unchanged. The exported page settings must reach the OTP block exactly: byte 196 carries the Slave bit cleared plus the S0 bits, and byte 197 has dual image check off. The test also needs its folder removed even when it fails, which the class's Dispose now handles instead of a local finally.